The client management pages in the web console are being reworked around clients and client groups. The screens for editing a group's configuration and acting on clients need many labels that have no localizable text yet. These include section names such as monitoring, screen capture, tray and messages, application and user filtering, blocked users, permissions and license. They also include actions such as add users, uninstall or delete clients, change the uninstall key, save, edit and back, and column captions such as status, description, operating system and page. Without them the pages cannot be translated. Each of these should come from the shared web resources like the rest of the UI.

The strongly typed resource class in the WebResources namespace exposes one static property per string. Each property's getter calls ResourceManager.GetString with the key name and resourceCulture, so the text follows the current UI culture. The properties are kept in alphabetical order by key. The client management views are gaining new tabs and actions, and their captions have no entry here. Without one, a view must either hard-code English or call the resource manager with a bare string key.

The first option cannot be translated. The second works at runtime, but a typo in a key only shows up as missing text on the page, with no compile error. So I am adding accessors in the same form as the existing ones: AddUsers, ApplicationFiltering, Back, BlockedUsers, ChangeUninstallKey, ClientGroup, ClientGroups, Clients, DeleteClients, Description, Edit, License, LicenseAssign, Monitoring, OperatingSystem, Page, Permissions, Save, ScreenCapture, Settings, Status, TrayAndMessages, UninstallClients and UserFiltering. I place each one at its alphabetical position so the class stays consistent with how the resource tooling orders members. Some of these, such as Save, Edit, Back, Status and Description, are deliberately generic so several pages can share them. The more specific names, like ChangeUninstallKey or LicenseAssign, are for single actions.

These properties only read keys, so the real text must exist in the matching resource file. Any localized variants should get the same keys too, otherwise lookups fall back to the neutral culture. If the key is missing from the neutral file as well, GetString probably returns null and the label renders empty. I still need to check that the resource files and every view that will use these names agree exactly on spelling.

A few names deserve a moment's thought. OperatingSystem, Page and Status are common type or member names elsewhere in .NET. Inside this class a property named OperatingSystem would hide the System.OperatingSystem type, but the class only contains simple getters, so that should not matter. Views refer to these through the class name, which keeps them unambiguous. Settings and License are broad words, so their values should read well both as tab titles and wherever else they get reused.

Alongside the labels, the client management Configuration model now starts with ColorDepth set to ColorQuality.Bits8 in its constructor. A freshly created configuration shown in the new screen capture section then has a defined colour depth instead of the enum's default value. The other settings in that constructor, such as the filter, user filter and blocked user filter options, are set up as before. I should probably check whether any existing code or stored data expects the old default.

A useful test goes over every public static string property of the resource class and asserts that it returns a non-empty value under the default culture. That catches an accessor added without its resource entry, and if localized resources exist, repeating the check per culture exposes missing translations. For the model, a test can build a Configuration with a server name and assert that ColorDepth is Bits8 and that the filter option objects are not null.